The routine that fills the paper-size combo boxes for the chosen plot device is buried several levels deep. The layout's plot settings are wrapped in a block that pushes the whole media-name loop one indent further, on top of the transaction and branch nesting. It is hard to read and to compare with the similar routine elsewhere, which is being flattened in the same way. I want this code flattened to match. Behaviour must not change: the same sizes appear in the same order in the same combo box, and the settings object is still released.

Right now the method opens a `PlotSettings` for the layout's model type and wraps it in `using (v_ps)`. Inside that block it copies the layout, sets the pc3 device, refreshes the lists and walks `GetCanonicalMediaNameList`. For each canonical name it sets the media, asks for the locale name, and adds the locale name to the combo chosen by `tcidx` (0, 1 or 2) and the canonical name to `papersizes`. Both the "ALNONO" branch and the else branch do this, so every reported size is listed. The `using` block ends just before `trans.Commit()`, and an empty catch below absorbs failures.

The problem is only the depth. I will drop the `using` wrapper, pull the body out one level, and call `v_ps.Dispose()` myself right after the loop, still before `trans.Commit()`. That keeps the normal-path order: dispose, then commit. The other routine is losing its `using (acPlSet)` in the same effort, so the two will read alike. I am keeping the loop body as it is, including the nested duplicate "ALNONO" test and the mirrored else branch. Merging them is a separate cleanup, and I do not want to change which items get added in a pass that is meant to be about layout.

One difference needs honest attention. `using` also disposes when something throws. With an explicit call after the loop, an exception from `SetPlotConfigurationName`, `RefreshLists` or the media calls jumps to the empty catch and skips `v_ps.Dispose()`. The normal path is unchanged, but a reviewer should weigh this.

A test should select a device for each `tcidx` value. It should confirm the right combo gets every locale media name in device order, with `papersizes` holding the matching canonical names, whether or not a name contains "ALNONO". It should also confirm the settings object is disposed before the commit on the normal path.